Several HmiProductBeta members have unclear names such as Melrevik and Montana that do not say which product they mean. The junction and layout tracking switches in this drawing form should name the StormCAD and PondPack products plainly. Tracking behaviour must not change.

In the junction layout switch, Melrevik, CulvertMaster and Montana all call FeatureTrackingMark with ToolsLayoutJunction. In the second switch, Melrevik, CulvertMaster and HammerPro share a case. Elsewhere in the code the same members are being renamed as part of this work: Melrevik becomes StormCAD, Montana becomes PondPack, Zendadex becomes SewerCAD and Vegas becomes FlowMaster. This form has to follow the renamed enum, or it will not compile. I keep the renamed cases grouped exactly as they are now so that each product still records the same tracking mark.

The rename is safe only if each renamed member keeps its underlying integer value. Other code casts HmiProductBeta members to int and compares them with HmiProduct, so I still need to check the enum definition. The enum already has a separate Pondpack member, written with a lower-case p, which sits next to PondPack and PondPackCivilD. I must not mix these up or fold them together. A test should check, for each product value, that the junction mark and the second switch's mark are recorded for the same products as before.